The coins info popup only shows the storage capacity and the HC price of a full refill; nothing checks that its refill button works. For D41, pressing refill in the popup, then confirming in the message box, should fill the player's coins up to storage, charge the shown HC price, and show the refill cost as "0" afterwards. A test needs to pin this behaviour down.

The CurrencyInfoPopupOpensAtItsButton test for C65 already builds a shop with Shop(20, …), opens the popup at its button, and checks the indicator position, the "1 000" storage label and the "10" HC refill cost. It throws away the MessageBoxScreen out-parameter, so it has no way to reach the confirm dialog. D41 covers the next step: the refill button asks for confirmation and then performs the purchase. I am extending the same test rather than writing a new one, because the setup (player, popup parented under UIRoot, data object) is already there and the refill naturally follows reading the price.

I keep the box from Shop. I invoke refill_button, run one EngineLoop frame so the box can appear, and press confirm_button through Child<Button>. Then I assert that Coins is 1000 and HardCurrency is 10. That pins both the fill-to-capacity behaviour and the deduction of exactly the price the popup showed. I also assert that refill_hc_cost reads "0", so the popup refreshes once storage is full. The start values come from the existing Shop helper, which probably still needs a look to confirm they give this result. The header comment should name D41 as well as C65.